When every RDN is removed from a user through ReplaceRdnsAsync, the user's DnHash keeps its old value. A stale hash no longer describes any stored distinguished name and may still match lookups. Clearing all RDNs should also clear DnHash.

In DssUserManager's RDN replacement path, the set is read back from the store with GetRdnsAsync after the changes. The normalized hash is recomputed from that stored set. The recomputation sits inside a non-empty check. When the list comes back empty, nothing touches user.DnHash, and the comment says outright that it keeps its previous value. The user is then saved with a hash for a DN that no longer exists. The fix is an else branch that sets DnHash to null, plus the comment updated to match. I prefer this to hashing an empty DistinguishName: an empty DN's hash would be a real-looking value that could collide across users, while null plainly means "no DN". Other consumers of DnHash, such as FindByDnHashAsync, probably need a look to confirm they handle null.

For the test, I need a store that implements IUserRdnStore over in-memory lists. GetRdnsAsync should return a copy so that removal during iteration is safe. The test starts a user with one RDN and a non-null hash, replaces with an empty array, and asserts that the call succeeds, the list is empty, and DnHash is null.